The purchase and restore callbacks on the plugin manager pass product IDs to listeners with literal double quotes around them. A native message such as {"product_id": "noads"} reaches OnPurchaseFailedEvent and the other handlers as "\"noads\"" when it should be "noads". Listeners that compare the ID to their own SKU strings, or use it as a lookup key, never match. Every purchase and restore event that carries a product_id (success, failed, cancelled, restore success, restore failed, restore cancelled) should deliver the bare product ID string, so game code can use it directly.

Each of these handlers parses the incoming message with JSON.Parse, takes the product_id node from the object, and calls ToString() on it. In this JSON library, ToString on a string node produces its JSON form, and that includes the surrounding quotes. So the event argument is the quoted literal and not the ID. The existing StoreTests expectations such as "failed \"noads\"" and "bought \"noads\"" lock in that wrong output. OnRestoreQuerySuccess already produces "query noads,coins" with no quotes, which points to an inconsistency and not an intended format.

I'll read the node's Value property instead. It returns the raw string contents without JSON escaping or quotes. I could trim quotes off the ToString result, but that breaks on IDs that hold escaped characters and hides what is really going on. Value is the accessor the library provides for this. The change goes into all six handlers: OnPurchaseSuccess, OnPurchaseFailed, OnPurchaseCancelled, OnRestoreFailed, OnRestoreSuccess and OnRestoreCancelled. I'll also update the comment above OnPurchaseSuccess, since it currently says the handlers forward "the ToString" of the field. OnRestoreSuccess keeps showing its alert before it parses. A missing product_id key probably gives an empty or null value through Value, where ToString gave some other text. I haven't checked this, and it may be worth a look.

The StoreTests expectations need updating to the unquoted forms: "failed noads", "bought noads", "cancelled coins", "restored noads", "restore cancelled noads" and "restore failed noads". The tests should drive each callback through Send with a real JSON payload and confirm the listener gets the plain ID. The restore query output and the "Restore successfully!" alert should stay as they are.